The battle manager's command, reward and battle-end code no longer builds against the game's current data and network types. It uses enum members, named parameters and network request helpers that the rest of the project does not define: the grand boss drop type, the command target kinds, the element value and the defeat/tags requests. Because of this the battle layer cannot be compiled, and neither can the tests that build fighters and run commands. I want it to build and use the project's real definitions, while keeping the same battle behaviour: the same target ids, money drops, heal targets and end-of-battle flow.

Right now this part of BattleManager is written against a vocabulary the project does not have. It uses GDSGrandBossConfig.DropType.Gold, GDSBtlCmd.TARGET.FRIEND_DEAD_SINGLE and FRIEND_OTHER_SINGLE, and GameDataCommon.ELEMENT.None. It calls methods with parameter names such as is_player, begin and force, and it leans on defaults in GetActiveCharaNum, WaitPanelEvent and PlayPopupSkillName. The battle-end and quest-update coroutines build requests through Net.BattleEncounterDefeatStoredAction, Net.ProgressTagsWithPpsStoredAction.TagsRequester, MenuGameDataUtil and _ta.Achieve. The neighbouring partial files have the same kind of drift, for example ELEMENT.Non and RideSkillType names that do not match. So I treat this as one job: align the battle layer with the project's real definitions.

For the enums I map each old name to the member that has the same meaning. The money branch of the grand boss drop loop becomes DropType.Money. The element becomes ELEMENT.NONE, which also matches the LoadCommandEffect default in the other partial. The target switch matters most. The branch that sets bit 0x10 is the enemy case, because enemy chara ids take the form 0x10 | index+1, and 0x11 for the first enemy fits that. So it maps to TARGET.ENEMY. The plain index+1 branch maps to TARGET.PARTY. The old comment called the 0x10 case a dead ally, and I rewrite it to say enemy. Every other target still leaves targetId at 0.

For the calls I pass explicit positional arguments in place of names and defaults the current signatures do not offer. These are GetActiveCharaNum(false), GetCharaId(true, 0), WaitPanelEvent(true), PlayPopupSkillName(data, 0, false) and AddEventCommand(..., 0, false). The save request also gets the retry count m_saveRetryNum + 1 and a trailing 0. The risky part is the boolean meaning. The old code said is_player: false for the auto-heal target and begin: true for status events. Now I pass true and false in those places. I still need to check the actual parameter meaning of GetCharaId, GetActiveCharaNum and AddEventStatusEffect, so the heal still lands on the side the comment describes and status events fire at the point they did before. The comment that GetActiveCharaNum(true) >= 0 filters nothing still holds, since a count cannot be negative.

The two coroutines are where I choose not to rebuild the old code. RequestBattleEndNetwork built a medal list by indexing m_huntCntList with 0..Count-1. That indexer throws if the keys have a gap. It then built the defeat param, ran an UpdateQuestPhase check and made a tags request. None of those request types exist here. Recreating them would mean inventing network plumbing. The project already has an end-of-battle path, EndCoroutine, which takes the dice spot, play type, dice manager and win callback. So RequestBattleEndNetwork just returns that enumerator and keeps its public signature, and callers need no change. RequestUpdateQuest follows the same idea: it returns a QuestPhaseUpdateRoutine carrying the end callback. I have to make sure that routine exists and calls the callback exactly once at the end, as the old using block did. I also update both summaries to describe what they do now.

Edge cases: UpdateQuestPhase stays in the file, but it loses this caller, so I should check whether anything else still uses it. The grow-up extra tag is no longer sent from this method. If it still matters, it has to live in EndCoroutine. The time-limit command 32001099 still goes in with no target and no force.

Tests should pin down the target id encoding, with enemy index 0 giving 0x11 and a party index giving index+1. They should check that a Money drop adds to money and not to the item list, and that the auto-heal picks the intended side. They should also check that the battle-end call hands the win callback through to EndCoroutine.